When the Outlook provider runs as a plug-in of the Assistant CRM program, an outbound call request carries only the number to dial. The Assistant CRM build needs to forward whether the contact should also be looked up. The existing provider build must keep working unchanged.

Right now OutboundCallRequestManager defines OutboundCallRequestHandler as taking only a destination string. The static NotifyOutboundCallRequest receives its argument as the WaitCallback state object. It casts that state to a string and invokes onOutboundCallRequest, but only if a handler is attached. The remote-facing NotifyOutboundCallRequest queues that call on the ThreadPool and passes the bare destination. There is no channel for a lookup flag, so in the Assistant CRM build, which works with Contact objects and plug-in events, the receiver cannot tell whether to resolve a contact for the number.

WaitCallback takes a single object, so I'll wrap both values in a small CallRequestInfo carrying Destination and LookupContact. Under ASSISTANT_CRM the handler delegate gets a second bool parameter. I'm using #if instead of changing the signature outright, because the non-Assistant build and its handlers stay as they are. The ASSISTANT_CRM branch adds a null check on the cast. A state that isn't a CallRequestInfo is simply dropped rather than dereferenced. The caller side has to construct CallRequestInfo under the same symbol, and CallRequestInfo itself has to be defined. Any handlers subscribed to this delegate probably need their signatures updated too, which still needs a look. A test should check that both values reach a handler, and that a null or wrong-typed state invokes nothing.